The purchase-order page no longer compiles cleanly against the shared entity library: the short name Producto probably resolves ambiguously now. The supplier-product web method needs to return the library's Producto type, so the product dropdown keeps getting IdProducto, Descripcion, IdProveedor and IdTipoProducto.

The page refers to Producto by its short name in two places: a leftover local list in the load handler and the `ListProveedorProducto` web method. That method parses `idProveedor`, calls `DatosCombo.GetProveedorProducto` and returns the result. `DatosCombo` now returns `IList<DllEntityNetframework.Producto>`. Another type with the same short name is probably in scope here, so the bare name is ambiguous or resolves to the wrong class. `FuncionesEspeciales` hits the same clash with Telefono and Mail.

I could add a using alias or drop the clashing using directive. The other type may still be needed elsewhere in this file, though, so I'll fully qualify each use, the same way `FuncionesEspeciales` does. That means the method's return type, its local declaration and both `new List<...>` calls. The unused list in the load handler stays, but it also gets qualified. Parsing and error handling stay as they are. Other pages that use Producto still need a look for the same clash. A test should call the web method with a known supplier id and check the JSON fields.